The dialog that shows the RTK quality label refers to GPS quality values by names that differ from the ones the rest of the code uses for the same states. The references should match the single naming the other code now uses, so the project builds and every state still shows its usual label.

The switch on value.RTKQuality maps each GpsQuality to a localized string. It uses RtkFixed, RtkFloat, DGPSFix, GPSFix, and a combined Manual or Simulator case, which gives manual and simulated positions the same label_SIM text. Other code refers to these states as RTKFIX, RTKFLOAT, DGPS, GPS, MANUAL and SIMULATION, and it is moving to that set. So this dialog has to follow or it will stop compiling. I am only renaming each case to its matching member. I keep the mapping as it is: fixed to label_RTKFIXED, float to label_RTKFLOAT, DGPS to label_DGPS, GPS to label_GPS, and manual and simulation both to label_SIM. I leave TrackingRtkFloat and the later cases alone.

The risk is a member that lines up with the wrong old name. Simulator goes to SIMULATION, not to some other value. A test should pin the label for each of those six qualities. The other switches on GpsQuality across the project probably still need a look for leftover old names.